The mark-render form's code is hard to read and easy to misread. Several names are misspelled or misleading. The zoom constants say "SCEAL", and two menu items use a "mem" prefix where the others use "men". The menu handlers don't match their items: the pixel-coordinate item is wired to a handler named after defect regions, and the original-ratio item has a designer-default Chinese name. There are also redundant casts and assignments that get overwritten right away. I'd like a pure readability cleanup with consistent, accurate names and no change in behaviour, so the next person who reads or edits this form isn't misled.

This is a naming and noise cleanup, not a fix. Zoom works through _scale_level, _scale_index and two constants, DEFAULT_SCEAL_INDEX and SCEAL_MAX_COUNT. The doc comment on _scale_level and the comment at the forced-level reset both refer to those misspelled names. I'll rename them to SCALE and update every use: the wheel handler's clamp against the maximum, the two places in the render-rect setup that reset the index, and the comments. They are private consts, so nothing outside the form can depend on them.

The context menu items are menFill, menLabel and menPixel, plus memOriginSizeRate and memReal. I'll give the last two the men prefix. That touches the field declarations, the construction in InitializeComponent, the AddRange array, the Name strings and designer comments, and the right-click code that sets CheckState before showing contextMenuStrip1. The handlers need the same treatment. menPixel.Click goes to menDefectRegion_Click, even though the body sets ShowMarkType.Pixel. The original-ratio item's handler is 等比例ToolStripMenuItem_Click. I'll rename these to menPixel_Click, menOriginSizeRate_Click and menReal_Click, and rewire the += lines to match. The Name property strings change too. I should check that nothing looks those strings up by name, such as resources or localisation. That seems unlikely for this form.

In the render-rect calculation the image aspect ratio is stored in a variable called gissize. It sits next to wndWidthHeightRate, and the comments already call it the image aspect ratio, so imgWidthHeightRate makes the comparison and the width and height formulas read symmetrically. The arithmetic stays identical.

Next are the redundant casts. mseLocationX and mseLocationY are already double, so casting them to double before dividing by imgCtrlRealWidth and imgCtrlRealHeight does nothing; this pattern repeats in four mouse handlers. In the pan code the int subtraction mse.X minus _oldPoint.X converts implicitly to float, so that explicit cast can go too. In wndWidthHeightRate only one operand needs the float cast to avoid integer division. I'll keep the cast on Width and drop the one on Height. The result is still float division, and that is the edge case I have to get right. I'll keep the cast on the image-size line as it is, because HTuple needs the explicit long conversion.

There are also two dead assignments. One sets rectRegion to null just before it is assigned a new HRegion. The other sets distanceR to 1000 and distanceC to 0 right before DistancePr writes both as out parameters. Neither value is ever read, so removing them changes nothing.

There is no new behaviour to test. The checks are that the project compiles, the designer still opens the form, and a manual pass behaves as before. The right-click menu should show the right check marks. Each item should switch fill or original ratio and pixel or real coordinates. Wheel zoom should still stop at the last level, and panning and the centred original-ratio layout should be unchanged. I'll also grep for any leftover uses of the old names.